The LinkLabel click handlers on the info/about form have names that say nothing about which control they serve: linkLabel1_LinkClicked, linkLabel2_LinkClicked, linkLabel3_LinkClicked, linkLabel1_LinkClicked_1. The worst case is linkInfoFacebook_LinkClicked, which is actually wired to the Twitter link and needs a comment to warn readers. The real Facebook handler carries a "_1" suffix. Anyone editing these links can easily change the wrong URL. Each handler should be named after the link it serves. Clicking any link must still open exactly the same target as it does today.

The form has six link labels, and each one's LinkClicked event calls a handler that runs Process.Start on one fixed target. These are the vendor website, a mailto address, the author's LinkedIn profile, the company LinkedIn page, Twitter and Facebook. The behaviour is fine. The handler names are the problem. Most still have the designer's default linkLabelN names from before the controls were renamed. Two have designer "_1" suffixes, which the designer adds when a name is already taken.

The Twitter and Facebook pair is the most confusing. linkInfoTwitter is wired to linkInfoFacebook_LinkClicked, and that method opens the Twitter page. linkInfoFacebook is wired to linkInfoFacebook_LinkClicked_1, which opens Facebook. The doc comment "Despite its name, this is wired to linkInfoTwitter" only exists because the name is misleading. Someone fixing the Facebook URL would probably edit the wrong method first.

I rename every handler to controlName_LinkClicked, which is the designer's own convention: linkDravora_LinkClicked, linkDravoraEmail_LinkClicked, linkLinkedIN_LinkClicked, linkInfoLinkedin_LinkClicked, linkInfoTwitter_LinkClicked and linkInfoFacebook_LinkClicked. I update each event subscription in InitializeComponent to match. I keep the existing spelling of the control names, such as linkLinkedIN and linkInfoLinkedin, so no designer properties or control fields change. Renaming the controls themselves would touch much more code for little gain.

The main risk is the name linkInfoFacebook_LinkClicked. It already exists today and opens Twitter. After the change, the Twitter handler moves to linkInfoTwitter_LinkClicked, and the old "_1" Facebook method takes over the plain name. The two renames must happen together, otherwise there is either a duplicate method or a subscription pointing at the wrong body. I check that each subscription line and each method body pair up correctly. linkInfoTwitter must still open the Twitter URL, and linkInfoFacebook must still open the Facebook URL. The "Despite its name" comment becomes false, so I replace it with a plain "Handler for linkInfoTwitter." The linkInfoLinkedin comment, which separates the company page from the author page, stays accurate.

Because these methods are private and only referenced from the designer code in this form, the rename probably stays local. I still need to search the project for any other references to the old names, such as another partial file or reflection-based lookups. The designer regenerates InitializeComponent, but it keeps whatever handler names the subscriptions use. Editing them by hand should therefore survive later designer saves, as long as the method names match exactly.

A test should pin down the wiring rather than the names. For each link label on the form, raising LinkClicked should lead to the expected target string. The most important check is that linkInfoTwitter goes to the Twitter URL and linkInfoFacebook goes to the Facebook URL. Since Process.Start is called directly, an automated test would need the launch call made replaceable. Otherwise a quick manual click-through of all six links confirms that every target is unchanged.